Typing a local IP address in a different textual form from the one .NET reports (for example, a non-canonical spelling of the same address) fails to be recognised as local. Equivalent addresses should be treated as the same machine wherever the tool checks for a local address.

The check first compares the typed textId against the string form of the interface's first unicast address. If that fails, it parses both strings into IPAddress objects and compares them with ==. IPAddress does not overload ==, so that comparison checks whether the two objects are the same reference. Two freshly parsed objects are never the same reference, so the fallback is always false. The existing comment even admits this. As a result, only exact string matches count as local. The fix is to call Equals, which IPAddress overrides to compare by value. I also need to reword the comment so it no longer describes reference comparison.

The same pattern appears in the SOCKernel local-address check and in another belsabex file, so I am fixing all three together. The check still looks only at UnicastAddresses[0]. I am not changing that, and whether it is enough probably needs a separate look. Parse will still throw on a textId that is not an IP address, the same as before. A test should confirm that a differently formatted but equal address is now classed as local, and that a different address is not.